Numeric values read from Firestore-style dictionaries come out wrong, or fail to parse, on devices whose locale uses a decimal comma. The parse step already uses the invariant culture, but the value it receives is first turned into text with the device's culture. A stored 1.5 can therefore reach the parser as "1,5". The int, long, float and double readers in FSConverter should give the same result whatever the device locale.

Each reader in FSConverter takes the object out of the dictionary and calls value.ToString(). It then passes that string to float.TryParse or double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The comment says this is done so that ints, longs, doubles and numeric strings all work. But a boxed double or float formats itself with the current culture. Under a comma locale, 1.5 becomes "1,5". The invariant parser then rejects it, since NumberStyles.Float does not allow a group separator, so the int and long paths never reach their rounding. The culture fix at the parse step is undone by the formatting step before it.

I'll swap value.ToString() for Convert.ToString(value, CultureInfo.InvariantCulture) in all four paths, so formatting and parsing use the same culture. Convert.ToString checks for IFormattable. Numeric boxes are formatted in the invariant culture, and strings pass through unchanged, so numeric strings behave as before. Passing a format provider to a plain ToString call isn't possible on object, so Convert.ToString is the simplest fix. The rounding logic, Mathf.RoundToInt for int and Math.Round with AwayFromZero for long, stays as it is. The same pattern probably exists elsewhere: the Firestore reader's obj.ToString(), the fallback to string conversion, and the survival-config and FindValueInData helpers all need the same treatment.

A test should run the readers under a culture such as de-DE. It should check that a boxed double 1.5 reads as 1.5f and 1.5d, that 3.6 reads as int 4, and that -2.5 reads as long -3. The string "1.5" should still parse.